When an organisation's custom update feed is confirmed to exist, the updater still reads the default feed. The existence check looks at a URL that includes the org name, but the feed URL handed to the update worker does not include it. Organisations with a custom feed never receive their own updates. The updater should read the same feed that was found to exist.

In this interactor, the override check picks an endpoint. Only OverrideDoesNotExists falls back to _device.GetUpdateUrl. The result then goes to RefreshUpdateURL with realm and region, which calls _updateGateway.RefreshFeedURL. That gateway always builds the default layout: endpoint + realm + region + platform + the appcast name from _updateInfoWorker. CheckIfCustomUpdateURLExists builds a different URL. It puts a "/" after the endpoint, inserts orgName, and uses _customAppCastFileName. So the URL that gets checked and the URL that gets used can differ.

I could assemble the custom URL here in the interactor. That would duplicate the gateway's layout, which already diverges in the separator. I prefer to pass orgName through RefreshUpdateURL into the gateway. Inside the gateway, a non-null orgName selects the custom format and null keeps the default. The parameter stays optional on the gateway interface so other callers keep working. The other interactor that calls RefreshFeedURL gets the same argument. I pass orgName only when the status is OverrideExists. Any other status, such as a failed check, must not pick the custom path. A test should drive SilentUpdateInteractor through a real DesktopUpdateGateway with fakes. It should assert that the URL given to IDesktopUpdateWorker.RefreshFeedURL equals the checked URL containing "/example-org/".